The unit tests for the Windows UI pieces have grown overlapping and slow to read. Several facts pin the same behaviour more than once, so every small change means editing several near-identical tests. I want the suite trimmed so each behaviour is checked once, clearly, with no loss of real coverage and all remaining tests still passing.

In this test file, two facts look like the least valuable ones. EnumConverterOffersOnlyTheEnumValues builds a TestShadeConverter and asserts that standard values are supported and exclusive, that they are exactly Dark and Light, and that it converts from string. EnumConverterRefusesUnknownText, right after it, exercises the same converter. The converter's value list is probably already pinned elsewhere, though I still need to confirm that. SysVarNodeStatusDrivesCheckAndEnabledAndNotifies sets SysVarNode.Status to Green, then Green again, then Yellow. It checks that Check and Enabled flip, that PropertyChanged fires Status, Check and Enabled in order, and that setting the same value again raises nothing. That is a lot of detail about a plain notifying property, and it is probably covered by the view-model or status-binding tests. I have to check that before dropping it rather than assume it.

I would rather delete these two facts outright than fold their asserts into neighbouring tests. Their asserts share no setup with the tests around them beyond a new TestShadeConverter, so a merged test would just be a longer list of unrelated checks. Other test files get the opposite treatment: their small facts share a source object and collapse into one fact with a short comment. The rest of this file stays untouched, including the reversed DisplayedEnabled checks and EnumConverterRefusesUnknownText. After the trim, the whole suite needs to build and pass. Nothing else should depend on the deleted tests, except possibly a using for List<string> that becomes unused.